The method that refreshes turn speed from the related fire engine checks `truck` for null in places where it has already been dereferenced or is probably already guarded. The check implies `truck` might be null there, which misleads readers and analyzers. The conditions should state only what can actually vary. Behaviour should stay the same.

Just before the first condition there is an early `return`, which probably exits when `truck` is unusable. Even so, the condition still tests `truck != null && truck.RelatedVehicle != null` before unsubscribing `truck_RelatedVehicleChanged`. A few lines later the code does `truck.RelatedVehicle as FireEngine`, which already dereferences `truck`. The following `fe != null && truck != null` check therefore tests something that must hold at that point, or the line above would have thrown. These checks suggest a null `truck` is handled when it is not, and they hide where the real guard is.

I will drop the `truck != null` part from both conditions and leave the `RelatedVehicle` and `fe` checks as they are. I won't add new guards, because that would change the early-exit contract instead of clarifying it. I still need to confirm that the early return really covers a null `truck`. If it doesn't, the first condition could start throwing where it used to skip. A test should run the method with a truck whose related vehicle is a `FireEngine`, and with one where it is null. It should check that the speed and rotation update and the unsubscription behave as they did before.